When a level is uncovered after the main loading, any popup that was still open (pause, tip, unlock level, shop) can stay visible over the level. The level should start clean, with those popups closed. The in-game GUI also needs a way to show the daily bonus popup for a given day, so the level scene can present the daily reward like the menus do.

Right now hideMainLoading only animates hud.loadingPanel out. The pausePopup, tipPopup, unlockLevelPopup and shopPopup keep whatever state they had, so if one of them is showing (or starts shown in the scene) it stays on top when the level appears. I want hideMainLoading to close all four as well, each by animating its PanelAnimationInfo to hidden through the existing animate helper. A small static helper taking a Component keeps that to one line per popup. It should skip a null field, because a scene may not wire every popup. I'd rather do this than give each popup its own hide call, since not all of them expose one, while every popup panel probably carries a PanelAnimationInfo. I still need to confirm that they all do, because GetComponent may otherwise return null.

I'm also adding a public dailyBonusPopup field of type DailyBonusGUIController and a showDailyBonus(day) method that forwards to showDay. The scene setup has to wire that field. The hudShown flag and its HudShown getter look unused, so I'm removing them after checking for callers. A test should pin down that after hideMainLoading each wired popup's panel is animated hidden, that a null popup field causes no exception, and that showDailyBonus passes the day through unchanged.